When a mutant is generated, its description file and its repository commit path are built by gluing strings together with a hard-coded backslash. These paths come out wrong when a directory value already ends in a separator, or when the tool runs where backslash is not the separator. The mutant info file should be written, added and committed at a correctly joined path. Also, the mutant's `path` variable should not start out empty.

In the mutant-generation loop, each MutatedSolution writes its serialized description to `localMutantDir + "\\" + "mutant.mutInfo"`. It then passes that same concatenated string to RepositoryManager.instance().add. The commit target is built the same way, as `RepositoryWorkingCopy + "\\" + aux`. With a trailing separator on localMutantDir or RepositoryWorkingCopy, this yields a doubled backslash. On a non-Windows separator, it yields a file name with a literal backslash in it. Other places are already moving to Path.Combine, such as the MReadme writer and the image loading in the repo browser, so I'll do the same here for the writer, the add call and the commit argument. Using one combined expression keeps the written path and the added path identical.

Separately, `path` starts as an empty string while `localMutantDir` starts as file.Path. I'll initialize `path` to file.Path so it has a meaningful base. The code that later updates it still needs a look to confirm this fits. Path.Combine behaves differently if `aux` is rooted: it would discard the working copy. So I need to check how `aux` is built.

A test should generate one mutant with a directory that has a trailing separator. It should then check that mutant.mutInfo lands inside that directory, and that the same path is what gets added.